The shared interface type that the forms receive has been renamed from ORIS_Interface to DORVOTRO_Interface, probably in OA_InterfaceOptions. FormGender, like its sibling lookup forms, still declares its field and both constructors with the old name, so it will not compile against the updated interface library. Update the form so it builds and keeps behaving exactly as it does today.

FormGender keeps the interface object passed in by the caller in a private field, MyORIS_Interface. It takes that object through two constructors: a three-argument one, and a selection overload with optional pSelectedIDs, pFilter_String, pSORT_String and pShowChooseButton. Both the field and the parameters are typed ORIS_Interface. That type is being replaced by DORVOTRO_Interface, and FormCountry, FormSalePrices, FormStatus, FormPerson and the other forms are moving to the new name together. The reason is purely the type rename. Nothing in the form's logic needs to change.

I'll change only the type names. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are. Renaming them would widen the change across every use in the file and in callers that pass named arguments, and the sibling forms keep those names too. FormPerson qualifies the type with its namespace, but here the bare name is probably enough if the existing using directive still covers it. I still need to check that. Overload resolution between the two constructors does not change. The test that matters is that the solution compiles, and that opening the form in both its normal and selection modes still works from the callers, which probably need the same rename.